Saved data models are sometimes lost. Immediate saves and the save on app pause do not reliably reach disk. When a model is already queued for a deferred save, a newer instance of it is ignored. Deferred saves also write models that are no longer tracked. Saves should persist reliably.

Right now the forced-save path calls SaveModelToDisk(datamodel) and returns. The pause handler calls SaveAllModelsToDisk(). Neither one flushes PlayerPrefs afterwards. If the app is killed while backgrounded, whatever SaveModelToDisk wrote may never be committed. That is probably because it writes through PlayerPrefs, which I still need to confirm. I'll call PlayerPrefs.Save() right after both paths. I'm not putting it inside SaveModelToDisk, because that would flush once per model in the batch loop.

When a model is already in waitToSaveDataModels, the code only logs "Already exist model" and keeps the stale instance. I'll overwrite the entry keyed by the type name so the latest instance wins. In SaveAllModelsToDisk I'll skip entries that datamodels no longer contains, so a model that was removed or replaced isn't written back. A test should cover three things: after a re-queue, the newest instance is saved; a model removed from datamodels is not written; and pause triggers a flush.